In the class form, a row whose number already exists is refused with an error message and the edit is cancelled, but only when the user clicks a navigator button. If the user makes the same edit and then moves focus out of the form, the refusal does not happen that way, and an unhandled exception can surface. Leaving the form should refuse such a row with the same message and cancellation, and so should the salesman, custom, unit and barcode forms.

Today ClassForm_Leave calls classDataGridView.EndEdit and then classBindingSource.EndEdit with no guard. The only guard sits in the navigator's ItemClicked delegate, which focuses the grid, calls ClassForm_Leave inside a try/catch, shows the "operation failed" message and calls CancelEdit. The method is probably also wired to the form's own Leave event, and on that path an exception from ending a duplicate-number row is not caught. The cause is that the handling lives in one caller instead of in the method that actually ends the edit.

I will move the try/catch into ClassForm_Leave around the two EndEdit calls and reduce the delegate to focusing the grid and calling the method. Every path then gets the same message and CancelEdit, and a navigator click still shows exactly one message. After a refusal the method now goes on to the DataSet_Changed check, which it skipped before, so an earlier saved change is reported. The salesman, custom, unit and barcode forms have the same pattern and need the same edit. A test should enter a duplicate number, move focus out of the form, and confirm the message appears, the edit is cancelled and nothing is left unhandled. It should also confirm that a navigator click still gives a single message.